Running a ManicTime server command from the setup wizard can hang forever when the server prints a lot of output: the command never finishes and the wizard stays stuck processing. Also, pressing cancel after a command has already failed should do nothing harmful. Commands must always finish and report their real exit code, however much the server prints.

Today `ExecuteManicTimeServerCommand` redirects the server's output but never reads it. Once the pipe buffer fills, the server blocks on its next write and never exits, so `WaitForExitAsync` never completes. I will start an asynchronous read with `BeginOutputReadLine` and drop the data; that drains the pipe without buffering it all in memory or waiting on a synchronous read. I will also make the `Process` objects `using` declarations. The current manual `Dispose` is skipped when the wait throws on cancellation, and the shell process in the earlier helper is never disposed at all.

In `WaitForExitAsync`, the token registration calls `tcs.SetCanceled`. If the user cancels after the process has already exited, that throws because the task is already complete. I will switch to `TrySetCanceled` and dispose the registration when the task ends. The existing wizard test should then fire `TaskCancellationCommand` after an error to check that a late cancel does no harm. A new test should replace the server with a script that writes about a megabyte and then exits with code 3. It should assert that the call finishes within 30 seconds and returns 3.